The countdown coroutines for the double and auto ad modes each build the timer text in a throwaway local before assigning it to the label. The same pattern repeats across the skill timer scripts. We want this code tidied to one consistent, direct form, with what players see left exactly as it is.

In AdsMode, the loops for the double mode and the auto mode each compute durationTime as the target time minus System.DateTime.Now. Each formats the Minutes and Seconds as "{0} : {1}" into a local str_timmer, then assigns that local to textDoubleModeTimmer.text or textAutoModeTimmer.text. The local serves no other purpose. Related scripts such as SkillCoinDrop and SkillDmgFive do the same thing and also call ToString() on the arguments, which string.Format does not need. I will assign the formatted string straight to the label in each place, so every timer reads the same way.

The output must stay identical. The format string and its arguments do not change, the expiry check on Minutes and Seconds being at or below zero does not change, and negative values still format as they do now. A check only needs to confirm that the label text matches the previous output for the same TimeSpan. The other timer scripts get the same treatment.